The messaging tests for custom emoticons and file transfer still carry internal tracking labels ("J39", "J40") in their method names and in the class comment. Those codes mean nothing to a reader, and the names should describe only the behaviour being tested, so the test list stays readable and independent of any outside numbering.

The FileEmoticonTests class has a leading comment that names "J39 custom emoticons and J40 file transfer". Its two facts are J39_CustomEmoticonSentHexEncodedAndShownByTheOtherSide and J40_FilesBothWaysAcceptRejectAndCancel. The rest of each name already says what the test checks, so the prefix adds only an opaque code. I'll drop the prefixes and reword the comment to "Custom emoticons and file transfer". The test bodies stay as they are. That includes the "j40.txt" file name inside the received-files folder. It is test data rather than a label, and renaming it would also mean touching whatever bob sends, so I'll leave it.

I should check whether anything refers to these methods by their full names, such as test filters or scripts, and update those as well. Nothing new needs testing here. The renamed facts should still be discovered and still pass without changes.